In the border settings popup, toggling the border checkbox, or picking a border style when no child item matches, can end in a null reference. The outer handler catches and logs that error, so the rest of the border setup does not run. Toggling the checkbox should also leave no leftover border node or unit from the previous selection. The wanted result is that the border setup finishes cleanly either way.

When the border checkbox changes, the handler enables or disables the style, size, speed and effects combos. It then walks `pin.Children` to find the matching node and builds a border unit `type`. It does not reset `broderNode` or `selectBroderUnit` first, so a node from an earlier selection can survive into this pass. If no child matches, `broderNode` can be null, and `this.broderNode.Obj.broder_unit.Add(type)` throws. A comment even says the outer handler catches and logs it. That uses an exception for normal control flow, and it skips the work that follows, such as setting `selectBroderUnit` and building the border image path from `borderStyleCmb.Text`.

I'll clear `broderNode` and `selectBroderUnit` right after the combos are toggled, before the loop, and guard the `Add` with a null check. I won't drop the whole remaining block when the node is null. `selectBroderUnit` and the picture name are still needed, and they depend on `type` and `borderStyleCmb.Text`, not on the node. A test should cover the case where no child matches and check that nothing throws and that `selectBroderUnit` is set. It should also toggle the checkbox twice and confirm the old node's `broder_unit` gets no extra entries.